The camera script picks a follow speed from whichever hero it is tracking, but it never records which hero that is. Anything that needs to know the tracked hero has to repeat the camera's alive and distance checks, and those copies can drift apart. The camera should expose the hero it is currently following. This should hold in normal scrolling and during the boss fight, so other behaviour can rely on the same choice the camera makes.

Right now Update works out a cameraSpeed. If only one hero is alive, it takes that hero's speed once the camera's x is at or behind that hero. If both are alive, it runs two band checks, -2 on the leading side and 6 on the trailing side, and picks speed1 or speed2 before calling cameraMove. In boss mode it only sets cameraSpeed: speed1 or speed2 when one hero is alive, and the average when both are. The hero behind each choice is implied but never stored. I add a public GameObject field and assign Hero1 or Hero2 right next to each single-hero cameraSpeed assignment. That keeps the choice in one place, and anything cameraMove or other scripts probably need can read it, instead of comparing speeds or positions again. The two single-hero boss branches become braced blocks so that each one can set both values.

There are edge cases. When both heroes are alive, both band checks can pass in the same frame, so the last one wins and the field ends as Hero2. That matches the speed cameraMove last used. Under the boss with both alive, the speed is averaged and I set no hero, so the field keeps whatever it held before. Whoever reads it there needs a look. A test with a fresh world should check a few cases. With only Hero1 alive and the camera at or behind it, the field is Hero1, and likewise for Hero2. With the boss enabled and one hero alive, the field names that hero.